The ApplyCustomFilter wrapper on SpellTargeterConfigBuilder, and other wrappers that take an interface-typed argument, do not build: the interface reference is not accepted where the native pointer is produced. These wrappers need to compile and still hand the native method the filter's pointer.

ApplyCustomFilter takes whereStatement as an IWhereStatement and passes it straight to IL2CPP.Il2CppObjectBaseToPtr. That helper takes an Il2CppObjectBase, and C# has no implicit conversion from an interface to a class, so the call probably fails to compile. The clean fix is an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at the call site. The other options are changing the parameter type or adding an overload that takes object, but both would change the public surface or the shared helper.

With the cast, a null filter still becomes a zero pointer. A managed implementation that does not derive from Il2CppObjectBase will throw InvalidCastException, which fits the comment that only objects that exist natively can be passed. The same pattern shows up elsewhere and needs the same cast: IProvideSpellInformation, IAmObjective and IProvideCharacterStats arguments, LevelStarter's analyticsService parameter and its field setter. Tests should check that the project builds, that null maps to a zero pointer, and that a native-backed filter passes its own pointer.